Several identifiers and labels in the codebase are misspelled: "Hander" in a FadeOut parameter, "Prioirty", "RrowStorm", "Speetd/Tetst", "CrossFile", and "Hotpsot". The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, FadeOut takes a parameter named completedEventHander. If it is non-null, it is attached to the Completed event of the zero-duration DoubleAnimation. The name is a typo for completedEventHandler. Renaming a parameter is local to the method body: the null check and the Completed subscription are the only uses, and both get the new name. Callers pass the argument by position, so nothing breaks. The one exception is a caller using a named argument, and that is probably worth a quick search. The method's behaviour stays exactly the same.

The same cleanup pass covers the other misspellings. SortByPrioirty, the RrowStorm list and the mb_RrowStorm_ErrMsg resource property, EnableCrossFile, the timer region and handler names, and the Hotspot region label all get fixed together, along with every reference to them. The resource key string changes as well, so the matching entry in the resource file still needs checking, or GetString will return null. A build plus a check that the error message still shows is enough to test this.